The exercise forms build their animation GIF paths by joining the application directory and the file name with a hard-coded backslash. On systems that do not use the backslash as the path separator, the file is not found, the Bitmap constructor throws, and the form fails. The GIFs should load wherever the application runs.

In Rope_Pulldowns, the constructor and the view-toggle handler build Bitmap paths by appending "\rope_pulldowns_sb.gif" or "\rope_pulldowns2_sb.gif" to strAppDir. The handler flips viewcounter between 0 and 1, swaps the bitmap, and restarts the animation with fw1 or fw2. The backslash is taken literally as part of the file name on a platform that does not treat it as a separator, so the path does not resolve and construction fails. Toggling the view fails the same way.

I'm switching the separator to a forward slash. Windows accepts it too, and it keeps the edit to one character per line. Path.Combine would also work, but every other exercise form uses the same concatenation pattern (Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and others), so I'm changing them all to match rather than restructuring one. How strAppDir is computed, and whether it can end in a separator, still needs a look. A test should check that both GIFs of each form load through both toggle branches.